Two columns in the doctor's order grid show wrong data. When an order has neither a sample ID nor a part ID, its sample/part cell is never assigned, so that row's cell content is uncertain. In the order dictionary grid, the column after execution frequency repeats the frequency name where it should show the order's quantity. Clinicians need both columns to be correct, with an empty sample/part cell when neither ID is set.

The first grid builds a row array `dm` from each order value object. For cell 3 it checks `m_strSAMPLEID_VCHR` first and then `m_strPARTID_VCHR`. If both are blank it assigns nothing, and the existing comment says outright that cell 3 is not assigned in that case. That leaves the content up to however `dm` was created, or whatever the grid does with an unset value. I want an explicit else that sets `dm[3]` to an empty string, and the comment updated to say the cell is left empty. I'm not converting this to a helper, because a single else branch matches the surrounding style and keeps the sample-over-part priority as it is.

The second spot builds `dm1` as a string array literal for the dictionary grid. `order.m_strExecFreqName` appears twice in a row, so the column after frequency duplicates it. The slot belongs to the quantity, and `order.m_dmlGet.ToString()` is the obvious value. I'm assuming the column header at that position is the quantity column and should confirm that in the grid definition. The price cell after it stays `sum.ToString("0.00")`, and the status and remark cells don't change.

Tests should cover three cases: an order with blank sample and part IDs yields an empty cell 3 and not a stale or null value; an order that has both IDs shows the sample name; and the dictionary row's eighth cell shows the `m_dmlGet` value and differs from the frequency name.